When an axis control is set to integer or boolean division and then given a unit, or switched to time, it silently goes back to ordinary division. The axis should keep its division kind across unit changes, so labels stay integer or boolean as the caller asked.

GraphAxesControl stores IntegerDivision and BooleanDivision only on the current m_stringGenerator. The getter comments even note that SetAxisUnit and SetAxisUnitToTime replace that generator. Each call builds a fresh DisplayString_General, DisplayString_SI or DisplayString_Time, so the flags fall back to their defaults. A caller who sets the division kind and then the unit loses the setting. I could move the flags onto the control itself, but the properties already read straight from the generator, and the generator is what acts on them. The least disruptive fix is to copy both flags from the old generator onto the new one in all three creation paths: the time path, the two-argument SetAxisUnit, and the five-argument SI/general overload. The copy has to happen before SetMinMax, so the range is computed with the right kind. The getter comments need updating too.

The test in this file should pin this down on a real GraphAxesControl. It sets IntegerDivision, then calls a four-argument SetAxisUnit with the prefix on and the two-argument overload, and checks that the flag is still true. It then sets BooleanDivision, switches to time, and checks that BooleanDivision held. Wrapping the control in using disposes it.